When a capturable enemy is defeated in battle, it simply dies, so it is never stored as a material. The crafting screen therefore has nothing to craft from. A beaten capturable monster should be taken alive as a held material that crafting can use.

Today the loop that applies written HP checks each character. When one still alive in btl_chr_hp has a written HP of zero or less, it calls btl_death_set with mode 0 in every case, for players and enemies alike. So a capturable enemy gets the ordinary death, and no material is ever added. The crafting screen and its test need beaten slimes stored at scr_hensu 3245 and up.

I plan to branch before the normal death, for enemies only (i >= btl_ply_max). If hokaku_emy_chk says the enemy index i - btl_ply_max is capturable and have_sozai_add stores its btl_emy_no and btl_emy_lv (it returns 0 on success), I call btl_death_set with mode 3 and skip the mode-0 call. Doing the add inside the condition matters: if storage is full or the add fails, the enemy still falls through to a normal death and the battle still ends. A test should beat slimes until two are stored, check the stored entries, and then craft them into a herb.